The stamp customer search, like every other list screen, repeats its own request, result-code check, error popup and row filling. The copies could drift apart. I want one shared behaviour for loading a list. The search screen must look and act the same as now: server messages and errors still pop up, and a failed search still shows the prompt placeholder.

Right now `getStampList` sets the list to "조회중...", calls `Api.get` on `stamp/stampList.php` and compares `result` to "0000". On success it builds a `ListViewItem` for each entry in `users`, with phone and stamp count, tags each row with its JToken, passes the rows to `setRows` for page 1 with "조회된 고객이 없습니다.", and returns. Otherwise it shows `msg`, or "Error: " plus the exception message, and falls through to `setEmpty("번호를 입력하고 조회하세요.")`. The stamp log, the coupon log and the stamp user's log repeat this same skeleton. I'm putting the result check and the popups in `Api`, and the fetch-and-fill on the list control itself. That control takes the path, page, array key, a row projection and the empty text, and returns the reply or null.

The search then becomes a single call: null means put the prompt back, which keeps the old fall-through. The one subtle thing is `Tag = user`. `list_SelectedIndexChanged` probably reads the tag, so the shared loader has to attach each token to its row, and I need to check that. With the loop gone, `System.Collections.Generic` can go. Tests should cover three cases. A non-"0000" reply shows `msg` and restores the prompt. A thrown request shows the error and restores the prompt. A success fills tagged rows, or the empty text when no customers are returned.